Field ids in our message field definitions are inconsistent. Every `getFieldDef(int fieldId)` lookup takes a signed `int`, but the definitions it returns are built with unsigned id literals. Code that compares a definition's id with the id it was looked up by, or passes ids between the two, needs casts or mixes types. I want field ids to be plain `int` everywhere, in the lookup and in the definition it returns, across all the generated message classes. The lookup, the ids, names, types and flags should stay the same, and unknown ids should still return null.

Today this class's `getFieldDef` switches on an `int fieldId` and, for each known id, builds an `XmlManagedMsg.Fdef` with the field name, a `PrimitiveType`, the id again as a `u`-suffixed literal, and two boolean flags. Unknown ids fall through to `default` and return null. So the switch key and the id stored in the definition are written as the same number with two different types: `int` in the case label, `uint` in the constructor argument.

That split is the whole problem. Callers look fields up by `int`, but they get back a definition whose id was written as unsigned. Any code that compares the two, or feeds one into the other, has to cast. The same pattern appears in several sibling message classes in the `PrireVio` namespace: the plain switch form, the bucketed form that tests `fieldId ==` inside each case, and the variants that use `Object` or `Class` instead of `Element`. So this is a convention across the generated classes rather than a bug in one. I want one signed id type all the way through.

The least disruptive fix is to drop the `u` suffix so the literal passed to `Fdef` is the same `int` as the case label. I could instead make `getFieldDef` take a `uint`. That would ripple into every caller of the lookup, and callers already speak `int`. The lookup signature is the public face, so the definition should bend to it. If the `Fdef` id parameter and whatever field stores it are still unsigned, they need a look. With an `int` literal passed in, a constant conversion would probably still compile. But the goal is for the stored id to be `int` too, so that constructor and its field should move to `int` along with these call sites.

On edge cases, every id in this class is a positive constant well inside the `int` range; the largest here is 16750863. Dropping the suffix changes no value, and no id becomes negative or overflows. The names, the `PrimitiveType` values (`String`, `Bool`, `Element`) and the flags stay exactly as they are. That includes the `true` first flag on `accessNodes` and `scaleProfileTags`, which are the repeated fields. The `default` branch still returns null. I should still scan the other classes for any id near `uint`-only territory, above `int.MaxValue`, because such an id would have to become a negative `int` or stop compiling. Nothing in this class comes close.

This has to happen in every generated message class at once. Leaving some with unsigned literals would either fail to compile, once the constructor takes `int`, or keep the inconsistency alive. The generator that emits these switches, if there is one, probably needs the same adjustment so regenerated classes don't bring the suffix back. Anything that reads the stored id off an `Fdef` and compares it to an unsigned value also needs checking.

A test should call `getFieldDef` with every known id and check three things: the returned definition's id equals the key it was looked up with, with no cast involved; the name and primitive type are unchanged; and the repeated flag is true only for `accessNodes` and `scaleProfileTags`. It should also confirm that an id not in the switch still yields null. Running the same check over the sibling classes would show the convention holds everywhere.